The IMGUI buttons on the main menu (Options, Start) and the basic "main menu" button load scenes by hard-coded build index. Different editions order their scenes differently, so these buttons can open the wrong scene. Each button should open its named scene in every edition, and Back should then return to the main menu.

In the Buttons switch, Options calls Application.LoadLevel(2), Start calls Application.LoadLevel(3), and Basic_Main calls Application.LoadLevel(1). Those numbers only hold if every build configuration puts the scenes at the same indices, and the editions don't. For example, Start should land on the edition's puzzle-select scene, which in Full is named "Full_PuzzleSelect". I'll route these calls through BuildConfigurations.LoadLevel with a SceneTypes value (Options, PuzzleType, MainMenu), so each edition resolves its own scene. That matches how the rest of the project already switches scenes by edition, and it's better than keeping a separate index table in this class. I'll leave the other cases alone.

Tests should click OptionsButton and then Back and expect "MainMenu". They should also click StartButton, expect "Full_PuzzleSelect", click Back, and land on "MainMenu" again. I still need to check that each SceneTypes entry maps to a real scene in the Free edition too.